Two things in boss levels and gift boxes do not work. The boss (joker) waits inactive in the level prefab and never comes on in boss levels, so it can never be hit or beaten. Separately, a gift box whose count runs out during a move never opens at the end of that move. Both should behave as the rules describe.

In setup, bossMode comes from objectives[6], and in a boss level joker is looked up with FindChild("joker") when it is null. In a non-boss level, joker is deactivated and cleared. Nothing ever activates it in a boss level. Because it sits inactive in the prefab, its Start, which probably runs the entry, never fires. So I activate it whenever bossMode holds and joker was found. Activating it here, and not earlier, lets its Start run the entry at the right moment. The non-boss branch stays as it is, so in other levels the boss remains off and joker stays null.

For gifts, generateSurprisePower holds the gifts whose count ran out, but the end of the move never drains it. Before the princess objective check, I loop over that list. I drop entries that are null, have no block, or are no longer tagged "12". For the first real gift, I run tearSurprisePower and then yield break. Tearing refills the board and ends the move itself, so carrying on would probably run the end-of-move work twice.

Tests should pin down three things. In boss level 940, the joker is active, matches beat it, and the level is won. In level 901, it stays off. In level 941, a gift opens after the move, the move is counted once, and the board is full and swipable afterward.